The chart control is being moved to a view-model design, but some styling properties still bypass the view model. IsEventLogger and GridlineColor are still forwarded to the old chart object. The title and axis-label text blocks are also never given to the view model, so it cannot update them. All chart state should live in the view model so that title, axis labels, event logging and gridline colour all take effect.

In the property-changed handler, most styling properties already go to the view model: GridlinePattern and Title go to vm.ChartStyle, and IsLegend and IsShowCheckBoxes go to vm.Legend. IsEventLogger and GridlineColor are the exceptions and still set values on `chart`. That leaves two sources of truth. The view model's DataCollection and ChartStyle draw the chart, so values set on the old object probably never show up. The fix is to send IsEventLogger to vm.DataCollection and GridlineColor to vm.ChartStyle. I still need to confirm that DataCollection2Y exposes IsEventLogger and that ChartStyleGridlines2Y has a GridlineColor setter.

Title and axis labels fail for a related reason. ChartStyle.Title is set, but the view model has no reference to the XAML text blocks that display the title and labels. Where the view model already receives DrawingSurface, LegendPanel and ResultsPanel, I'll also hand it tbTitle, tbXLabel, tbYLabel and tbY2Label, using new properties on the view model. The Y2 label needs care when the second axis is unused. A test should set each of these dependency properties and check that the view-model state and the matching text block reflect the new value.